The Gemini filter settings still name the spam-action type by a hard-coded namespace, while the other spam filters use the shared type directly. Gemini's stored spam action should resolve to the same type and meaning as SpamAssassin's and OpenAI's, so all filters behave consistently.

Right now the Gemini settings class declares its SpamAction property as qualetro.utils.SpamAction. When it loads, it casts the stored integer column to that same fully qualified type. The SMTP processor compares saSettings.SpamAction and openAISettings.SpamAction against the plain SpamAction name, and the spam-folder member there is now Quarantine. That suggests the shared enum is being reworked and probably no longer lives where Gemini's qualification points. I could re-point the qualification to wherever the enum ends up, but that just hard-codes a location again. Using the bare name, like the other settings classes do, lets Gemini follow the shared type.

I still need to confirm that a using directive or the enclosing namespace makes SpamAction resolve unambiguously here. Because the value is read with a plain integer cast, the enum's numeric values must stay aligned with what is already stored in the database. Renaming a member is harmless, but reordering would silently change the meaning. A test should load each stored integer and check that Gemini maps it to the same member as the other filters.